Enabling unregistered-type resolution with `UnregisteredTypeResolveNamespacePattern` lacks coverage for types whose namespace is null. A concrete class in the global namespace should resolve to null, not throw or slip past the filter. A matching unregistered class should still resolve. Startup tests should cover both.

The startup test's `ConfigureServices` currently registers only the `IStartupRunLog` interface. It never turns on `IsEnableNotRegisteredTypeResolve`, so the fallback that builds unregistered concrete types is never exercised. The risky case is a type declared in the global namespace. Its `Type.Namespace` is null. Matching a regex against it probably either throws or, if null is coerced to empty, is handled inconsistently. I need to check how the resolver treats a null namespace and make sure such a type is simply rejected.

I'll extend the existing ordered-registration test rather than start a new app. I'll set the pattern to "^MileZo.Tests" and enable the switch through `ConfigureWebApplicationBuilder`. I'll also add a tiny class in the global namespace for the negative case. The test should show two things. First, the concrete `StartupRunLog`, which matches the pattern but is not registered itself, resolves to something non-null. Second, resolving the global-namespace class returns null without an exception. The existing assertions on trace order, run count and the probe endpoint must still pass with the feature on.